Asking the report builder for code 1 or code 2 gives a report with the same layout as code 0. The title is the same for all three and only the message code differs. BuildLayoutB and BuildLayoutC are public and fully built out, but the report creation path never uses them, so those layouts never reach anyone. Codes 1 and 2 should each produce their own layout, and codes 0, 1 and 2 should keep the title, message codes, secondary cells and null-for-anything-else behaviour they have today.

In the report creation method, the branches for `_cahActiveWeapon` values 0, 1 and 2 all build a `Report` with `StringTable.Get(916907241)`. They pass `MessageCodes.Base + 19`, `+ 20` or `+ 21`, then call `BuildLayoutA` followed by `AddSecondaryCells`. The doc comments state this openly. `BuildLayoutB` says CreateReport does not call it, and `BuildLayoutC` says "Like BuildLayoutB, CreateReport does not call it". So the two alternate layouts are unused and codes 1 and 2 look just like code 0. The fix is to map code 1 to `BuildLayoutB` and code 2 to `BuildLayoutC`.

The smallest correct change is to swap the layout call in those two branches and leave everything else alone. That keeps the constructor arguments, the `AddSecondaryCells` call after the layout, and the final else branch that returns null for other values, negatives included. I could fold the three branches into one path that picks a layout method from a table keyed by code. For three cases that adds indirection without much benefit, and the existing if/else chain already reads clearly. Both alternate layouts append without clearing and need a non-null `_obj`, just like `BuildLayoutA`. The freshly constructed report satisfies that, so calling order is not a concern. I also update the three doc comments so they no longer claim the layouts are unused.

A test should build codes 0, 1 and 2 and check that each report's section contents match the layout it is meant to use. Section counts alone are not enough, because `BuildLayoutB` builds four sections just as `BuildLayoutA` does. For code 2, it can check that `BuildLayoutC`'s section three has thirty-five rows. It should also check that the message codes are still Base + 19, 20 and 21, that secondary cells are present, and that 3 and -1 return null. Callers that assumed layout A for every code probably need a look.